When Energy Blast level 1 is cast, the damage happens but the repel that should follow it inside the skill's 0.5 pipeline does not come through properly. Both effects should happen within that one blast, so the skill works as designed.

The pipeline is built with PipelineModel(0, 0.5f, false, null). Its first action, a physical AOEDamage, is initialised with a first argument of 1, and the AOERepel is added after it. That first argument is probably the action's own duration or delay. At 1 it is longer than the pipeline's 0.5, so the pipeline's time likely runs out before the repel gets its turn. I could lengthen the pipeline to cover the damage instead, but that would stretch the whole skill's timing. I could also move the repel into its own pipeline, but that adds structure for no gain. Setting the damage's first argument to 0 lets the repel follow inside the existing 0.5. This matches the Wolverine_Syndrom_lvl1 fix, which also moves to 0. I leave the other arguments (false, 0, 4, 15, Physical) as they are.

One edge case needs a look in AOEDamage. A value of 0 must still apply the damage once rather than skip it. A test should cast the skill and check that nearby units take the physical damage and are then repelled, both within the pipeline's 0.5.